The form for editing an input's usage on a crop binds its crop list straight to a live database query of active cultures. The list should be loaded once into memory, so the dropdown behaves predictably, matching the other binding sources that already hold fixed lists.

On load, `FormEditionUsageIntrantCulture_Load` gives `cultureBindingSource` the raw `dbContext.Cultures.Where(c => c.Tag_active == 1)` query. The binding source therefore holds a deferred query rather than a collection. It probably runs again every time the binding enumerates it, against the shared `dbContext`. That can clash with other queries on the same context, and it may not bind as a proper list at all. The line just below it, for `cibleusageBindingSource`, already ends in `ToList()`. Other forms in the same area are being moved to fully materialised lists too.

The smallest fix is to add `ToList()` and keep the `Tag_active == 1` filter exactly as it is. I add no ordering, so cultures still come in the order the database returns them. A test should open the form and check two things: the binding source holds a list, and it contains only cultures whose `Tag_active` is 1.